When a grouped list, such as the specification list or the payment list, is opened in print preview and then printed, the printed copy can start without its group header. The header shows in the preview, but on the paper the first rows have no group title above them. Every run of the same document, whether preview or print, should start with its group header, because a printout without it is hard to read.

Both ClassPrintSpec and ClassPrintPay keep a Torlafen.ClassDocument in their _Doc field and print it more than once: first for the preview, then again when the user prints. My guess is that the document keeps the last group value it has seen from one run to the next. A group header is written only when that value changes. If the preview ends in the same group that the printed copy begins with, the print run sees no change and skips the first header. With two or more groups the bug stays hidden, because the preview ends in a different group than the one the print starts with. That is why the test uses a single group.

The right fix is probably to clear the group state at the start of each print run inside the document, not to have each caller reset it before printing. Both printers, and any later ones, then get the fix for free. I still need to look at where ClassDocument tracks the current group and which print event runs first on each pass.

The test builds a report with a GroupName field in GroupHeader and a Name field in TableData. It counts how often EventFieldTable asks for GroupName, and it runs the same _Doc twice through a PreviewPrintController so that no printer is needed. Each run must give exactly one header. On Mono, spec.Print throws InvalidCastException before the dialog appears, because the preview has no ToolStrip, so the test catches that exception and then checks _Doc. The payment list goes through the existing Pages helper.